Changing a super text record's type to the type it already has should do nothing and report success. Today it goes through the full move between cache partitions and can disturb the cached record. Separately, reading a super text's text leaves the data reader open if anything fails while it is being read. Both make the caching rules unreliable for callers.

In the type-change rule I fill `drowSuperText` from the cache for `superTextID`. Then, before doing anything else, I call `RemoveDataTableRule` on the partition named `dataTableCode_SuperText + "_" + newSuperTextTypeCodeID` with `SuperTextID = id`, and only then record `oldSuperTextTypeCodeID` and assign the new type. When the new type equals the current one, that partition is the one that already holds the record, so I am removing the live row first and relying on the rest of the method to put it back. The remaining steps probably also touch the old partition, which is the same table in this case. The cleanest fix is to compare `drowSuperText.SuperTextTypeCodeID` with `newSuperTextTypeCodeID` right after the fill and return true straight away. This is a no-op that reports success, because the record is already where it belongs. Special-casing the later remove and insert steps would only spread the condition around. A test should set a record to its current type, expect true, and check that the record can still be found in that partition exactly once.

In the text-reading method, `objIDataReader.Close()` runs only on the normal path. If `Read`, `IniCacheRule` or the `(string)` cast of `TextData` throws, for example when the value is DBNull, the reader stays open. I put the read in try with Close in finally, which keeps the explicit Close already used in this code rather than moving to a using block. A test should force the read to throw and confirm that the reader is closed.